Editing the climate effects default values and saving them does not work correctly. The adapter for tblClimateEffectsDefault is set up only to select and insert, so changes to existing rows and deletions have nothing to send them to the database. After a save, the form's dataset also ends up with extra copies of the rows that were saved. The table has no key column. Users should be able to change or remove existing default rows and save, and the in-memory data should afterwards match the table, with no duplicated rows.

Right now oleDbDataAdapter1 is wired with an InsertCommand and a SelectCommand only. When the dataset holds modified or deleted rows, the adapter has no command to run for them, so those edits either never reach the database or make the update fail. The save path calls UpdateDataSource on the changed subset and then merges objChangedData back into objClimateEffectsDefaultData. Merge can only line rows up by primary key, and this table has none. So every saved row comes back as a new row, and AcceptChanges then makes those duplicates permanent in memory.

The usual fix, a command builder or designer-generated update commands, needs a key and will not work here. So I will write the UPDATE and DELETE commands myself and have them match rows on the original values of all ten numeric columns. Any of those columns may be null, and = never matches NULL, so each column's condition has to be (c = ? OR ? IS NULL AND c IS NULL). OLE DB parameters are positional, so each column needs two original-version parameters, both bound to the source column with DataRowVersion.Original. For UPDATE they come after the ten SET parameters, which use the current values. I am using OleDbType.Double, which assumes the columns are doubles; that is worth checking against the schema. I will build the commands in a helper called from the adapter setup, right after the InsertCommand is set, so the SQL and the parameter order stay in one place.

For the save, I drop the Merge and keep AcceptChanges on the main dataset. The rows that were sent then become Unchanged and are not sent again. What is lost is any value the database writes back, but with no key or identity column nothing should come back. One edge case remains: two rows that are exactly the same. Both would match a single UPDATE or DELETE, so the affected-row count would be more than one. How the adapter reacts to that probably needs a look.

Tests should check three things. Editing one row and saving changes exactly that row in the table. Deleting a row removes it, including when some columns are null. After a save, the dataset's row count matches the table, and no rows are still marked as changed.